The tests cover finalizing an order that already exists in the database, but nothing exercises the normal sales flow. In that flow the cashier opens the sales screen, presses Incluir (F2), types items one by one (including a quantity form such as "3*P2"), closes the item window with F8, and settles the sale with FINALIZAR (F9) in the payment window. I want a test that drives this whole path and checks that the order ends up settled, with the right item rows and totals. This is the main path cashiers use.

Today the order tests are built around one helper. In a single run it inserts the store (demp, dest), the customer, stock, the cash document type rdoc, and salesman 5 in drep. Then it inserts a ready-made caped order 123 with one NordeNor item. When `restricted` is set it also adds the BABGOBJ row. That setup suits tests that only finalize an existing order. A test that builds its order through the screens must not have order 123 and its item already in place, or the totals and the resulting capedP rows would be mixed with a stale order.

So I am splitting the helper. The shop fixture goes into its own `Shop()`: store 3, cashier 5, salesman 5, the customer, cash, and coffee P1 with its stock. `OrderOfOneItem(restricted)` calls `Shop()` and then adds the caped, NordeNor and optional BABGOBJ rows exactly as before. The existing tests keep the same data. I would rather not copy the fixture into the new test, because the store data would then drift between two places. Adding a flag like "without order" to OrderOfOneItem would muddle its name. A separate Shop function reads cleanly.

The new test needs more than the shop. Cashier 5 must be tied to salesman 5, so I update dusr.dusrRepB. pcritesps goes through mps and mpss, so each typed code has to be a sale code in mps. I add P1 and P2 to mps, and P2 also needs a mpro row and 10 units of stock in mest. For the product lookups I set mtipcod, mgrcod and mfamcod on every mpro and insert the matching mtip, mgr and mfam rows. A dtra carrier row is probably needed by the payment window. I also run pglobal first with the machine-name parameters, so the globals the sales screen reads are set. Whether each of these rows is strictly required still needs a check against the real run. Getting them right may take a few tries.

The screen flow has three panels. First is wmitemexg_e, where F2 opens the item window. Second is wnordenorvcb_e, where I set edtavMprocod to "P1" and then to "3*P2", and after each I dispatch lost focus so the item is read the way a keystroke-driven exit would read it. F8 then closes that window. Third is wnordenorf_e, where F9 finalizes. The typed quantity form "3*P2" is the interesting edge case: it has to give three units of P2, not look up a code called "3*P2".

On the payment panel I assert AV42capttliq is 17.5. That is 10 for P1 plus 3 × 2.5 for P2, which checks both the parsing and the pricing before settling. After the run, caped for store 3 must have capTP "S". capedP must hold exactly "P1/1/10,P2/3/7.5", concatenated in mprocod order so the result is deterministic. That one string pins down the item count, the quantities and the line totals.

GX_DB is pointed at the screen's root before any SQL runs, like the other tests, so the fixture and the application share the same database.